The COM interop interfaces for the geometry types (polyline, regular polygon, spark, water, the base geometry and the point style) mark themselves with a raw type-library flag, 0x1000 cast to short. Nothing says what that number means, and the same attributes already use a named value for the interface kind. Other interface declarations in the project have the same mix of numbers and names. I want every one of these declarations to state its type-library flags by name, so a reader can see they are dispatchable without looking the number up. The emitted metadata and the runtime binding must not change.

Each interface in this file has the attribute set ComImport, Guid, InterfaceType and TypeLibType. InterfaceType already uses ComInterfaceType.InterfaceIsIDispatch. TypeLibType is given `(short) 0x1000`, which goes to the attribute's short constructor. The value is right. It is the FDispatchable bit of TypeLibTypeFlags, which matches a dispatch-only interface. The trouble is that a reader has to know that mapping. A mistyped hex digit would also compile without complaint and would look much like the correct value.

The fix is to pass TypeLibTypeFlags.FDispatchable to the attribute's TypeLibTypeFlags constructor. The framework defines FDispatchable as 0x1000, so the value stored in metadata is the same as before. I could keep the cast and add a comment instead. That only moves the explanation into prose, which can drift from the value, while the named member is checked by the compiler. Going the other way, writing InterfaceType as a number to match, would make things worse. The named form is already used here, and I am making TypeLibType follow it.

Other declarations in the project use `InterfaceType((short) 2)` or `InterfaceType(2)` together with the same numeric TypeLibType. Those are IGSAOcean, the point interfaces, the particle effector and emitter interfaces, IGSANetworkDataset, IGSAGlobe, IGSAHudButton, IGSA3DAnalysis, the arrow style and the balloons, and probably more. They should all get the same treatment so the project reads one way. Two doc comments describe the interface as "InterfaceType 2". Those should name InterfaceIsIDispatch so the prose matches the attribute. Before I finish I will search the whole project for `(short) 0x1000` and for numeric InterfaceType arguments, so no declaration keeps the old form.

There are a few edge cases to watch. The only bit ever set here is 0x1000. No interface combines it with FHidden, FDual or any other flag, so a single enum member covers every case and no OR of flags is needed. The attribute order varies between declarations, with TypeLibType sometimes before Guid and sometimes after. That has no effect, so I leave the order alone to keep the edit minimal. The using for System.Runtime.InteropServices is already in place, since ComInterfaceType resolves in this file. That same namespace provides TypeLibTypeFlags, so no new import is needed. I will not touch the Guid values, the DispIds, or the MethodImpl flags on the members. The doc comments warn that changing a DispId reroutes a call, and changing a Guid would stop the runtime binding to the object.

Behaviour should not change at all. InterfaceIsIDispatch is the enum member for 2, and FDispatchable is the one for 0x1000, so both attributes resolve to the same values as before. Late binding through IDispatch by DispId should work exactly as it did.

A test can pin this down by reflection over the interop interfaces. For each one, TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FDispatchable, and InterfaceTypeAttribute.Value should equal ComInterfaceType.InterfaceIsIDispatch. The test should also check the Guid strings and the DispId on each member against their current values. That confirms the tidy-up left the binding surface untouched, including the IGSAGeometry DispIds that the more specific geometry interfaces are said to repeat.